The tool copies the anchor volume descriptor pointer (AVDP) into the last 2048 bytes of an ISO image, but only the first 32 bytes of the found AVDP are read. Whatever follows in the written buffer is not the real descriptor. The whole descriptor should be copied so the trailing AVDP is complete and valid.

When `_IsAVDPCandidate()` succeeds, the search loop reads from `_fs` into `_avdp` with a hard-coded count of 32. Later the entire `_avdp` array is written at 2048 bytes before the end of the file. If `_avdp` is larger than 32 bytes, and it probably is, only the head of the descriptor comes from the image. The rest of the written data is whatever the buffer held before, most likely zeros. The copy then carries the tag but not the full descriptor body. I read `_avdp.Length` bytes instead, so the read and the write agree on one size and no second literal can drift. I still need to check how the stream position relates to the candidate check and where `_avdp` is allocated.

A test should take an image with a known AVDP, run the copy, and compare every byte of the tail descriptor with the source. `Read` may return fewer bytes than requested, so I should look at whether a short read near end of file needs handling. I am also dropping the redundant parentheses around `_FindAVDP()`.